In the game-over branch of the `shot` collision handling, `reflection` is first set to `Vector3.zero` and then immediately overwritten. This dead assignment adds noise and may draw an unused-value warning. Declare the reflection vector once, at the point where its value is computed, without changing gameplay.

When the game-over branch runs, it sets the `GameOver` pref and plays the `GameOvr` clip. It then declares `reflection` as `Vector3.zero`, computes `fVelocity` from the transform's forward direction, and reassigns `reflection` from `Vector3.Reflect(fVelocity, col.transform.position)`. That reflection, scaled by 0.2, goes into `rb.velocity`. Nothing reads the zero value, so the first assignment is dead. Folding the declaration into the `Reflect` call removes the redundancy and keeps the variable next to its only meaningful value.

I am deliberately not touching the odd choice of passing `col.transform.position` as the normal to `Reflect`. Changing that would alter gameplay, and this edit is meant to be purely cosmetic. Ordering stays intact because `fVelocity` is still computed before the reflection. There is no new logic to test. A quick play-through of a game-over collision should show the same bounce velocity, and the collided object should still turn black.